In LevelManager, several local variables and one parameter have names that misdescribe what they hold, which makes the spawning code hard to follow. The spawned player object is called a "prefab" although it is a live instance. The chosen spawn location is called "randomNum". The index into the big-zombie subset is called a "count". The object passed to the creation message is also called a "prefab". I want these renamed so each name says what the value is. Behaviour must stay exactly as it is: same spawns, same RPCs, same messages.

In the two player-spawn coroutines, the object returned by Network.Instantiate from playerPrefab[playerInfo.spec] is stored in a local called newPrefab. That object is the spawned player character, not a prefab. It gets InitializeStats, SyncCamera and SetupHUD, and its viewID is sent through UpdatePlayerAvatar. Since the RPC already calls this thing the player's avatar, I'll name the local avatar. The name then lines up with how the rest of the code treats the object.

In the random-spawn routine, randomNum holds an index into spawnLocations. It is picked with Mathf.Floor(Random.Range(0f, spawnLocations.length)), may be re-picked inside the ten-try loop when Physics.OverlapSphere finds players within 15 units, and then serves as the position for every basic, tier 1, tier 2 and boss spawn. "randomNum" says how the value was made, not what it means, so I'll call it spawnPointIndex. curBigSpawnCount is a worse fit: it never counts anything. It is reset to 0 before each tier and assigned Random.Range(0, clamp(typeLimit, 0, subListPointer.length)), and that result indexes subListPointer to pick prefabChoice. bigSpawnIndex is the honest name for it.

CreationMessage takes a parameter called newPrefab too. Zombies and player avatars both go through it, and all it does is add the object to a ConsoleMessage of type Create and pass that message to AddMessage. I'll rename it to created so the signature matches its callers. I could pick one shared name for every spawned object, but the player paths and the zombie paths already keep a separate local (zombie) for what they create. Narrow, accurate names in each scope read better than one generic name.

This is a rename only. Every read and write of each variable has to change together, or the code won't compile, or worse, it silently picks up an outer name. Some spots need extra care. The player-spawn coroutines yield between the instantiate and the later GetComponent calls, so the local has to be renamed on both sides of the yields. In the tier 1 block, a second spawn chance is computed from curBigSpawnChance cubed, and it reuses the index variable, so that use must be renamed too. The walk-to-location line nests two ifs on one line and uses the variable twice. In the spawn loop, the index is re-assigned on the player-near branch, and that assignment has to be renamed along with the reads. String RPC names like "InitializeStats" and "UpdatePlayerAvatar" must not be touched, because they bind by name on remote peers. The parameter rename in CreationMessage doesn't change its signature for callers, since C# calls here are positional. It is still worth checking whether any caller uses named arguments, which would break.

Nothing else should change. The clamps, the ten-try loop, the 15-unit overlap radius, the timer arithmetic, the QuickLevelUp and CommandDowned calls, and the RPC modes all stay as they are.

To check it, the project should compile cleanly. Then a playthrough on the host and on a joining client should show what it did before: the player spawns with the correct HUD and camera sync, a creation console message appears for each spawned avatar and zombie, zombies only appear at spawn points with no players nearby, and tier and boss zombies are drawn from their subsets within typeLimit. Any difference in behaviour means a rename was missed.